The trait harvest-setup page has to be obtainable from the program's DorneBex view-model locator for the harvest-setup view context. Today its view model cannot be handed out as a DorneBex view model, and nothing disposes it. It should be resolvable there and release its resources when disposed.

TraitHarvestSetupViewModel derives only from ViewModelBase and holds a trait selector and a trait editor built for one view context. The selection-setup provider is gaining a form that takes only the DorneBex factory, locator and logger factory. When it has no application service provider, it asks the DorneBex locator for this view model with a HarvestSetup ViewContext. That locator probably expects types that implement DorneBex.Mvvm.ViewModel.IViewModel. I also assume that interface requires Dispose, but that still needs a look.

I will not change the base class or wrap the view model in an adapter. I will add the interface and implement Dispose by calling the existing Cleanup. That way locator-driven disposal does the same teardown as the older path, with no second copy of the logic. One point needs checking: if both paths could dispose it, Cleanup must be safe to run twice. A test should resolve the view model through the DorneBex locator for HarvestSetup, check that it exposes the selector and editor, and check that disposing it runs the cleanup.